The Word summary that the export writes does not pass Open XML schema validation. Some elements inside the table properties, the header and section cell properties, and the bold run properties are written in an order the schema does not allow. Word may tolerate this, but stricter consumers and validators can reject the file. The exported summary should validate cleanly against the Office 2010 schema.

The cause is element order. In `TableProperties`, the `TableLayout` is placed before `TableBorders`, but the schema expects borders first, then layout, then cell margins. The cell code calls `properties.Append(new Shading …)`, which adds the shading after whatever is already in the cell properties. The run code calls `runProperties.Append(new Bold())` after the font size elements, but the schema puts `b` ahead of the size elements in `rPr`. Append never reorders anything, so each of these lands in whatever position it is appended to.

For the table I only need to move `TableLayout` so it sits after `TableBorders` and before `TableCellMarginDefault`. For shading and bold I will use the typed `Shading` and `Bold` properties instead of `Append`, because the SDK setters put the child in its schema position. That is less fragile than hand-ordering constructor arguments in the cell and run code. The shading condition stays as it is: header cells, or column 0 when `firstColumnShaded` is set. The test should run `OpenXmlValidator` on the exported document and assert that it returns no errors. The target has to be Office 2010, because the cell margins use `w:start`/`w:end`, which older schema versions do not know.